getBoundingBoxSize reports hex grids slightly too tall: the cap added to the height is too large. An 8x10 grid with cell size 1 comes out about 8.99 high when the hexes actually span about 8.95. Layout and framing built on this size drift, so the height should match the real hex geometry.

getBoundingBoxSize returns a height of hexSize.y * _cellSizeDY plus g_hexOuterCap * _cellSizeX. g_interHexHeight is sqrt(3)/2, which is the spacing between row centres per unit of cell width. The top and bottom rows also stick out past that band. For a hex whose flat-to-flat width is one cell, the corner-to-corner height is 2/sqrt(3), about 1.1547. Subtracting one row spacing leaves sqrt(3)/6, about 0.28867513, for both caps together. The current 0.32735026 matches nothing I can derive from the geometry, and that is the overshoot. I want the exact value, so I'll set the constant to 0.28867513 rather than fudge the formula. The width term and the half-cell shift for odd rows are already correct, so they stay as they are.

The same constant is duplicated in another file with an identical getBoundingBoxSize. Both copies and their comments (0.289 cell, 8.95 for 8x10) need to change together. It is also worth checking that g_hexPoints2D agrees with this cap height. A test should pin 8x10 at cell size 1 to 8.5 by about 8.95. It should also pin a single row to a height of 2/sqrt(3) times the cell size, with no extra half cell of width.